In the scripting code that updates mesh-analysis results, the local that records whether wall thickness is hidden is named `flag`. That name says nothing about what it holds. It should say what it means so the redraw trick around it is easy to follow. The behaviour must stay exactly the same.

After setting `AlignProperties.Tolerance` and `TinyCurvatureThreshold`, the code records whether `result.WallThickness` equals `IMeshAnalysisResultDrawModeWallThickness.Hide` in a bool called `flag`. It then sets `WallThickness` to `Auto`, and then back to `Hide` or `Auto` depending on that bool. The comment explains that this toggle forces a redraw without changing the mode. Any value other than `Hide` is restored as `Auto`, and I am keeping that mapping as it is. I am only renaming the local to `wallThicknessHidden` and using the new name in the ternary, so the condition reads as what it tests.

A sibling routine that sets only the tolerance uses the same pattern with the same `flag` name. I am renaming it there too so the two stay consistent. This is a pure rename: no logic, ordering or assignment changes. No new test is needed, but existing checks that the wall-thickness mode stays `Hide` after an update should still pass.